The two Set overloads on DialogQuery name their callback parameter action0. The trailing digit hints at a sibling action1 that doesn't exist, which makes the API confusing to read and call. Give the parameter a plain, descriptive name. Dialog behaviour must not change.

Both Set overloads take a single Action and store it in _YesAction. The purchase overload also records collectId, sets type to BuyCollect and fills in labelDes and labelName. The E_QuertyType overload sets Time.timeScale to 0.0001 and switches on the type. The parameter is called action0 in both, which reads like the first of a numbered series. There is only one callback, so the suffix adds nothing and misleads. Renaming it to action in both overloads keeps their signatures parallel.

Since this is only a parameter rename, the logic of the assignments and the timeScale handling stays exactly as it is. Positional callers compile unchanged. Any caller using the named-argument form action0: would break, so I still need to search the project for that. The doc comments don't mention the parameter, so they need no edit. No new test is warranted. An existing check that confirming the dialog invokes _YesAction would still cover the behaviour.